Mission 26, "Klara Anvisningsmärken med minst 65% rätt", passes players at 50% correct, even though its text promises a 65% requirement. The pass threshold should match the wording, so the mission really demands 65% and players are not misled.

In the Missions static class, each entry in tempDict is built from a MissionFile holding the displayed text, what looks like a category number, a threshold percentage, 100, and a trailing flag. For entries 23 to 25 the threshold matches the percentage in the text (70, 65, 70). Entry 26 breaks that pattern: its text says 65% but the threshold argument is 50, and a comment already flags the mismatch. The text is what players read in the mission list, so the number is the part that is wrong.

The fix is to set the threshold to 65 and drop the now-pointless comment. I could instead reword the text to 50%, but the neighbouring missions sit at 65–70%, so 65 fits the difficulty curve. Category 7, the 100, and the final flag stay as they are. Whether the check compares with >= or > is decided elsewhere and still needs a look. A test should assert that entry 26's threshold equals the percentage in its text, and ideally that this holds for every entry.